Luna's Q skill and right-click throw, and Solar's Q and right-click strikes, currently have nothing set up for them in the in-game scene's combat setup. Using these skills therefore does nothing useful. Each skill needs a working effect that can damage enemies. Luna's Q should leave an area that bursts shortly after, and her thrown projectile should come back to her.

Combat() in IngameScene currently does three things. It sets up the hero's swing hitboxes through SwingOne. It makes Solar's sun a staying-damage trigger with no knockback and gives Hero.Solar_Qskillpre a hitbox. Then it builds the synergy panels. The skill prefabs the hero actually spawns are never assigned here: Hero.Luna_Qskillpre, Hero.Luna_Mouseskillpre, Hero.Solar_Qskillpre_real and Hero.Solar_Mskillpre_real. That is probably why those skills have no effect. I will build them in Combat() using the scene's existing helpers, Shot, Blast and Timed, so they match how other shots and blasts are made. I am not adding a separate setup path.

Luna's Q becomes a des-driven shot, wrapped in Timed with 0.1f, that spawns a "LunaQBurst" blast. Her right-click is a lunaskill shot, since that component probably handles the return trip. It also needs attack_enemy added so it hurts enemies. I still need to check what Shot's false and 8 arguments and Blast's 8 mean before I rely on them. Solar's two strikes are plain blasts. I'll update the comment on Combat() too. A test should spawn each prefab and confirm it damages an enemy, and confirm Luna's throw comes back to her.